On the ShipStation configuration page, the checkout-attribute dropdown shows its first option as the raw resource key "Admin.Plugins.MelveVo.Shipping.ShipStation.FromFile.Label" instead of readable text. Admins should see the localized label in their own language, as they do for the page's other text.

Where the controller builds the configure model, it adds a first entry with Value "-1" to AvailableCheckoutAttributes. It then appends one entry per attribute returned by _nopVersionAdapter.GetAllCheckoutAttributesAsync. That first entry's Text is the resource key string itself, never passed through a lookup, so the select list displays the key verbatim. The fix is to resolve the key with await _localizationService.GetResourceAsync, as nopCommerce code normally does for resource keys. Any method built into the view would split the logic, and the model should carry display-ready text. The method is already async, and the service appears to be an injected field, so no signature changes should be needed.

I still need to check that this resource key is installed with the plugin's locale resources. If it is missing, the lookup probably just returns the key again. The Value "-1" stays as it is, so saved settings are not affected. A test should GET Admin/ShipStationConnector/Configure and assert that the page no longer contains the raw key as option text.